When local test signing is refused because the machine, user or test storage don't match, that failure doesn't end up in the report file this run should write. It should, so the refusal is visible like any other install or verification failure.

Inside the try block, the scope check for local signing (LocalTestUpdateTrust.AssertScope with the workspace) runs before report is given its path. That path is either last-local-signature-verification.json for verify-only runs or last-install.json otherwise. If AssertScope throws, it throws an UnauthorizedAccessException from a mismatched machine, user SID or storage target. The handler that probably records failures to report then sees whatever report held before, not the path this run should use. The refusal is lost, or lands in the wrong file.

The fix is to compute report first and call AssertScope right after. I won't add a separate catch around the check. The shared failure path should treat it like any other error. Recover-only runs still reassign report to last-recovery.json afterwards, so a scope failure there would go to the install or verification name. That probably needs a look. A test should pin down two things: with --local-test-signing and a target outside the test scope, the failure lands in last-install.json, and combined with --local-test-signing-verify-only it lands in the verification report.